In the 3D result charts, the z axis flips for the wrong depth convention. Projects entered as depths should get the bottom-first z orientation, and every other convention the normal one. This should match the 2D, iso-value and structure views so the same project does not appear upside down in some charts.

Both places that build `scalesCommon` in `Result3DChartRenderer` check `TypeProjetCotesProfondeurs == EnumTypeProjetCotesProfondeurs.DistanceSolRadiers`. When that holds, they order the range as (zBottomCote, zTopCote), and otherwise as (zTopCote, zBottomCote). The first reaches the project through the phase's parent chain, and the second uses the project passed in. The rest of the charting code is being aligned on `Profondeurs` as the one value that means "depth orientation", so this renderer keys on a different member than its neighbours. I could OR `DistanceSolRadiers` with `Profondeurs`. That would leave distance-to-ground projects flipped here and nowhere else, so I switch both checks to `Profondeurs` alone.

The comment above the first check still names `DistanceSolRadiers` and needs a look. The phase-side property chain has no null guards, unlike the helpers elsewhere, and this change does not alter that. A test should cover both entry points. A `Profondeurs` project should yield (bottom, top), and every other enum value should yield (top, bottom).